The online screen's firmware update (F1) misbehaves at both ends. When the update server does not know the panel, the update fails, yet the failure message is shown styled as a success. When the update succeeds, the app goes back to login but does not leave the session the way Logout does: a stray "disconnected" error can appear a few seconds later, and the navigation stack may end up with more than one login screen. The update should also send the MAC address the panel actually reports after a local-IP login. Users need a truthful result and a clean logout.

Today `FirmwareUpdateOnlineInstallsTheOfferedVersion` ends by checking that the success message appears and that the login screen comes up. `UpToDatePanelIsNotUpdatedAndAnUnknownPanelEndsTheUpdate` expects the unknown-panel case to end with "[success] " plus `OcorreuProblemaDuranteAtualizacao`. So the test accepts a failure presented as a success. It also gets the "unknown panel" case without doing anything to the MAC. My guess is that the update was sending a MAC the update server could never match, probably because the connected panel's `MacAddress` was not filled in after a local-IP login. Once the status poll keeps the real MAC on `ICentralService.ConnectedAlarmPanel`, which the online tests in another file now wait for, a default panel stops being unknown. The test then has to make it unknown on purpose.

In the unknown-panel test, I first wait until the connected panel's `MacAddress` equals `run.Panel.Mac`, so the poll has already run. Then I change the simulated panel's MAC to one the update server does not know, and only then trigger `UpdateFirmwareCommand`. Setting the MAC before the poll had settled would race with it. The expected output becomes "[error] " plus `OcorreuProblemaDuranteAtualizacao`, and I assert that `CentralAtualizadaSucesso` never appears in the output. That way a false result from the update cannot slip through as a success under either message. The existing checks on the bootloader event and the unchanged firmware version stay as they are.

On the success path, getting back to `LoginViewModel` is not enough. If the connection or its polling outlives the update, the disconnect error from `Translations.TRANSLATIONS[Translations.DISCONNECTED]` can show up some seconds later over the login screen. A second login screen can also be pushed on top of the one already there. The fix on the app side is probably to end the session through the same path Logout uses rather than a bare navigation. That code still needs a look.

In the test I wait about 11 seconds after reaching the login screen. That should cover a poll or timeout interval, but the real interval still needs checking. Then I assert that the disconnect error never appeared and that the presenter stack holds exactly one `LoginViewModel`. The up-to-date branch of the theory still expects `CentralAtualizadaUltimaVersao` with no bootloader event. I update the doc comments on both tests to say what each one now pins down.